When a profiler step reaches the G1P generator with a value missing or of the wrong type, for example a step without its two-pressure setting, the step handler throws. The serial port then stays locked, the regular reading cycle stops talking to the instrument, and readings freeze with no sign of why. A bad step should still fail visibly, but it must not leave the port unusable: the reading cycle has to carry on afterwards. The same holds for the other generator readers that handle profiler steps the same way.

Today Profiler_NotificationReceived, when the step's status is not Completed, calls SerialPort.Lock("Profiler_NotificationReceived"). It then reads the step values, sends the use-2-pressure, pre-saturation temperature, heaters and flow setpoints and, if two-pressure mode is on, sends one control-mode setpoint chosen by a switch on G1PControlModes. Only at the end does it call SerialPort.Unlock. Nothing guards the code in between, so any exception skips the unlock.

Several things in that stretch can throw. Indexing values by a key the step lacks, such as PropertyKeysE.Use2Pressure, probably throws a key-not-found exception. Unboxing with (double) or (int)(double) fails if a value is not a boxed double. The cast to G1PControlModes can fail the same way, and SendSetPt may throw on a write problem. The exception leaves the method, but the lock stays held. The reading cycle probably waits on that lock, so it never sends another query. Because the profiler calls this handler on a thread of its own, nothing later runs on that thread to release the lock.

The fix I want is the plain one: put everything after Lock in a try block and move Unlock into a finally. Two alternatives are worse. Catching and swallowing the exception would hide a broken step, and the method already returns true no matter what. I don't want to widen that. Checking every value before taking the lock would cover missing keys and wrong types, but not a failure inside SendSetPt, and the checks would add code that can drift from the reads. With try/finally the exception still reaches the caller, and the port is freed whether the body finishes or not. The body itself stays the same: the same setpoints in the same order, the same unit conversions through UnitMan.Instance.ToSI, and the same silent fall-through for a control mode the switch does not list.

Edge cases. If the status is Completed, the lock is never taken, so nothing changes there. If an exception hits partway through, the earlier setpoints have already gone out and the later ones have not. That was true before and stays true. The only difference is that the port gets released. Lock and Unlock keep the same name string, so any bookkeeping keyed on it still pairs up. I also assume Unlock can be called from the thread that took the lock. The test will run the handler on another thread, so it should confirm this.

The same pattern is used in the other reader that reads from propsDict with nameof(Profiler_NotificationReceived), and in the G1 reader, whose comment already admits that a throw leaves the port locked. Both need the same treatment, and the G1 comment should say the unlock now happens in a finally. Any other reader that takes the lock this way probably needs a check as well.

The test should use a default G1P profiler step with the Use2Pressure property removed. It should call Profiler_NotificationReceived through Task.Run so the call happens on another thread, as the profiler does, and assert that it throws. It should then record how many requests the simulated device has received and wait until at least three more "ps?" queries arrive. That proves the reading cycle got the port back. Asserting the throw also pins down that the error is still reported and not swallowed.